In the goods receipt archive, filtering the "Beløb" column by an amount range does not list the receipts that fall between the two amounts. Entering a from and a to value should narrow the grid to exactly the receipts whose total lies in that range. Number and date range filters in the grid should work the same way.

GridEmptyFilter has None, Any, IsEmpty, IsNotEmpty and Range as five separate values, and the code does not agree on which one means "no emptiness choice". GridFilter.IsSet compares against None, while the row filtering in GridRowExtensions compares against Any. A fresh filter starts at the enum default, which is None. So once a range is entered, the matching code sees Empty != Any, treats an empty choice as set, and replaces the range test with a HasValue check against IsNotEmpty. Every receipt with an amount then fails. From and To are never consulted.

I could switch the two comparisons to test the same member, but three names for one idea would remain, and the next check could pick the wrong one again. Instead I make Range the first value, so it is the default, and keep None and Any as aliases equal to Range so existing references still compile. Both comparison sites in GridRowExtensions and both in IsSet then test against Range. The test loads three receipts with totals 5, 15 and 25, applies the range 10 to 20 on "Beløb", and expects a single row, M-2.